Dates written day-first with hours and minutes but no seconds, such as an event's date combined with its "HH:mm" time, are not read correctly by the data layer's date conversion. The day and month can come out swapped, or the conversion can throw. These values should convert to the right date and time, so that scheduled events are saved at the moment the user picked.

Right now the conversion returns a DateTime as is. For anything else it trims the invariant string and tries an exact match against a fixed set of formats: "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd", "yyyy-MM-ddTHH:mm:ss", "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy". If none match, it falls back to DateTime.Parse with the invariant culture. A value like "03/05/2026 18:30" matches none of them because it has no seconds. The fallback reads it month-first, so it becomes March 5, and a day above 12 probably throws. The events scheduler stores Horario as "HH:mm", so this shape probably reaches the conversion when an appointment's start is built or saved.

I'll add "dd/MM/yyyy HH:mm" to the exact-format list and leave the fallback alone. Changing the fallback's culture would touch every other caller. TryParseExact accepts any format in the array, so the new entry can't clash with the existing ones. A test should pin down a day-first date with hour and minute only and a day above 12. The scheduler tests already check that a stored start such as 18:30 on 3 May reads back unchanged.